Products returned by GetAllProductsByPortalCollection do not come back with their portal membership loaded. A caller that asks which portal a returned product belongs to gets nothing useful. Each product returned should arrive with its PortalProduct rows filled in, so its place in the portal can be read straight away.

The query in GetAllProductsByPortalCollection filters on portal and on TemplateProduct == false, and it fetches product entities. Its prefetch path, though, is rooted at EntityType.PortalProductEntity and adds PortalProductEntity.PrefetchPathProduct. That is the inverse direction, which is probably why ProductEntity.PortalProduct stays empty on the results. The fix is to root the path at EntityType.ProductEntity and add ProductEntity.PrefetchPathPortalProduct, so the path matches the entity being fetched. I am not changing the filter or the query itself. Other callers that use this method should be checked for any reliance on the old path.

In the test, I set up two portals with one product each, "Poster" and "Banner", and mark Poster as deleted. The current assertion only compares the list of names. I want it to pin down that exactly one product comes back, that it is Banner, and that its PortalProduct collection holds one row with Banner's portal id. Banner is created last in the loop, so I lift portalId out of the loop and keep the last value for that check.